The attachment filter misbehaves on several kinds of mail. A message with no sender or no To recipient can break processing or the admin report. An attachment named with a path prefix such as "../a.zip" is saved under a mangled path rather than inside the attachments folder. A corrupt archive slips through unflagged. A harmless file like "analysis.r" is treated as an archive. The agent tests should cover each case and expect clear outcomes: reject when it should, pass when it should, and always produce the report.

Right now the agent builds its engine inside a try block and then uses mEngine.mLog after the catch. If construction throws, for example because the message has no sender, that later access fails outright. The report body indexes msg.To[0], so a message with an empty To list breaks report sending. Archive detection calls mArchivesExts.Contains(attachExt) on the raw extension string. That is a substring test, so ".r" probably matches because it appears inside a longer listed extension. When an archive can't be opened, the error is only logged and the attachment is never counted as bad. The save path combines attach.FileName directly, so a name like "../a.zip" does not end up as a plain file in the folder.

The agent-side fixes cover each of these. I reset mEngine and return early if it stays null. I guard To.Count, split the extension list on ';', and add failed archives to mAttachedBADArchives. I use Path.GetFileName when naming saved files and stream with CopyTo. The config reader gets a bounds check on combo indices.

The tests should pin these down. In the default-reject test, a clean zip from a message with its From cleared still gets RcptNotFound. In the save-to-disk test, the bad message's attachment is renamed to "../a.zip", and the collision file "[0]a.zip.eaap" should still appear inside the folder. In the report test, To is cleared and I still expect RCPT lines for both admin addresses. I also move the await on the server after listener.Stop() so the test cannot hang when nothing connects. In the archive test, a non-zip named a.zip is rejected, and a zip of main.c plus a separate analysis.r attachment passes.